The character-selection UI script is hard to read. Its array of per-character UI data is named `characterdatass`, a doubled-s typo. The local that holds the number of characters is called `charactersSet`, which reads like the array itself and not its length. A few spots add throwaway indirection: a local used once for a fixed rotation angle, and an arithmetic literal written as `0+2`. These should be tidied so the file reads clearly, in step with the cleanup in the equipment UI script. Behaviour must not change at all.

The class keeps one `UI_Data` per entry in `mainCharacterControl.CharactersSet` in a private array named `characterdatass`. `GetCharacterIcon` fills it from cloned icon templates. `CharacterRefresh`, the later loop that re-checks unlock state, the selection handler and `SweepSet` then read and write it. Between them they touch `Value_int`, `UI_Text`, `GameObjects` and `Name`. The name is a typo, and it sits in dozens of places, so every read of these methods trips over it. I'll rename it to `characterDatas`, which also matches how the equipment script names its `EquipmentDatas` array.

The field is private, with no access modifier, so a rename should stay inside this class. No inspector serialization is involved because it isn't public. Still, I need to change every use in the file and not just the ones I happen to spot. Leaving one would simply fail to compile, so the compiler covers completeness. What I have to watch for is a partial rename that accidentally points at another member. No other member has a similar name, so that risk is low.

Both `GetCharacterIcon` and `CharacterRefresh` declare `var charactersSet = mainCharacterControl.CharactersSet.Length`. It is an int count, but it reads as if it were the set. I'll call it `characterCount` in both. Its uses are the array sizes for `characterToggles` and the data array, and the loop bounds. The loops keep `i < count` exactly as before, so iteration range and allocation sizes don't move.

In the setup loop and in the selection path, `int ang = 135;` and `int ang = -10;` exist only to be copied into `euler.y`. Assigning the literal directly gives the same float value, since the int-to-float conversion of these small integers is exact. That leaves the Euler-angle dance intact. I'll deliberately not switch to `Quaternion` or `transform.localRotation`: reading and writing `localEulerAngles` keeps the other two axes exactly as they were, and changing the approach would risk subtle differences. In `CharacterLevelSet`, `LvJump = 0+2` becomes `2`, a constant fold with the same value.

I'm keeping the rest as it is. There's duplicated prop-matching logic between `CharacterRefresh` and the unlock-check loop, and extracting it is tempting. That would be a structural change, though, and I want this pass to be purely cosmetic so it is trivially reviewable. The same goes for the cast-based `GetComponent(typeof(...))` calls, the Chinese string comparisons in `SweepSet` ("未编队", "已编队", "已出征") and the unlock message text. Those strings are data the UI depends on and must stay byte-for-byte identical.

Since behaviour is meant to be unchanged, the check is mostly compiling cleanly. After that, a manual pass through the character screen should show the same things as before. The icons should spawn one per character. The count text should read Num over a green MaxNum. The new-unlock badge should appear when Num reaches MaxNum for a locked character, and clear on selection. The selected model should face -10 degrees and the others 135. `SweepSet` colours should still be white, green and red for the three formation states. If there is any test around `CharacterLevelSet`, it should return identical values for the same `state` and `lv` inputs.